On the "more" menu form, reapplying the theme always forces the first module tile into the checked state. Whatever module the user had selected loses its highlight, and the first tile looks selected again every time colours are refreshed. The selection the user made should survive a theme change and keep its selected look. Separately, rebuilding the page of tiles throws away the old tiles without releasing the fonts they held. Repeated paging or refreshing should not keep leaking those font resources.

Right now RenderingBackColor walks the tiles in mainContainer.SubItems. For every tile tagged with a Module it checks `index == 0` and sets `tileItem.Checked = true`. It depends on OnSalesCheckedChanged to give that tile its selected look, and every other module tile gets the default colours. So a re-render always moves the selection back to the first tile and overwrites what the user picked. The position says nothing useful about the selection. The tile's own Checked state already holds it. I'll branch on `tileItem.Checked` and call SetSelectedStyle directly for the checked tile. Setting Checked again would re-fire the change handler and only restyle through a side effect. Tiles without a Module tag still just get the defaults. I need to check whether first-time loading still checks an initial tile elsewhere. If nothing is checked yet, no module tile will look selected after this, and that case needs a look. I'll update the summary and the inline comment so they describe a "selected tile" rather than the first tile.

In the paging path, ListPager produces dynamicData and then mainContainer.SubItems.Clear() drops the existing tiles. Each MetroTileItem probably owns a Font assigned to TileStyle.Font, which is GDI-backed. Before clearing, I'll dispose any non-null TileStyle.Font on the old tiles. I should confirm these fonts are created per tile and are not a shared instance. Disposing a shared font would break other controls.

A test should pick a non-first module tile, call RenderingBackColor, and assert that the tile is still checked with the selected colours and that the first tile is not. Another test should rebuild the page several times and confirm the old tiles' fonts are disposed.